The gateway test harness can only simulate a device with a fixed identity and only the maint and commission logins. This makes it impossible to test behaviour that depends on an Expert login or on a feature the device reports, such as Simulate mode on the Process tab. The harness should let a test run as Expert against a device that reports chosen features.

Today GatewayRun.Run builds a GatewayDevice with a password table that maps 10 to "maint" and 15 to "commission", plus the gateway.txt path. It cannot express an expert login, and a test has no way to say which features the simulated device reports. The new Simulate mode test needs both. It logs in as Expert with "expert", and the device has to report SimMod so that the Process tab offers the Simulate mode node and its Activate and Deactivate buttons.

I will add a third entry, 25 mapped to "expert", to the password table. I will also add a trailing params string[] features argument to Run and pass it through to the GatewayDevice constructor. That constructor probably has to accept a features array and fold it into the identity it answers with, and that still needs a look. Because the argument is params and comes last, existing callers keep compiling and pass an empty array. I expect their behaviour to stay the same, but that depends on GatewayDevice treating an empty set as reporting no extra features. The new test should pin down three things. With SimMod and an Expert login, the Simulate mode node appears. Activating it gives the node two sub nodes. Deactivating it removes them.